The generated protobuf message classes, such as EnvironmentIdentities, are bound to the vendored AlviRel.ProtoBufNet namespace. This ties the project to a private copy of the serializer rather than to the standard protobuf-net library. We want these contracts to build against the regular ProtoBuf namespace so the project can depend on the normal package. Wire behaviour must stay exactly as it is: the same contract names, field numbers and data formats, and the same handling of unknown fields, so existing peers keep interoperating.

Today EnvironmentIdentities imports AlviRel.ProtoBufNet. It takes ProtoContract, ProtoMember, DataFormat, IExtensible, IExtension and Extensible from that namespace. The class exposes a getter-only identities list on field 1, which starts empty and is never null. It also implements IExtensible explicitly so that unknown fields survive a read-then-write round trip. None of that logic depends on which namespace supplies the attributes. Only the type references do, and they are what ties the file to the private serializer copy.

I plan to keep every member as it is and point each reference at ProtoBuf instead. That covers the using directive, the attribute arguments, the base interface and the explicit interface implementation of GetExtensionObject. A using alias or a shim namespace that forwards AlviRel.ProtoBufNet to ProtoBuf would be less editing. It would also keep the old name alive and hide which library is actually in use. This file mixes qualified forms, global:: in the attributes and bare AlviRel.ProtoBufNet. in the extension member, so I need to update both forms. The contract name "EnvironmentIdentities", field number 1, the "identities" name and DataFormat.Default all stay the same, so the encoded bytes should not change.

The same rename has to land in the other generated contracts too: the other EnvironmentIdentities copy, Configurations, StringList, BytesPB and BooleanPB. It probably also applies to the project's package reference. I still need to check that the standard Extensible.GetExtensionObject signature matches what these classes call. A test should serialize an EnvironmentIdentities with a few entries, deserialize it, and check the list contents. It should also confirm that an unknown field number survives a round trip and that an empty message decodes to an empty, non-null list.